Pressing Enter in the sltype selector while nothing is chosen crashes the handler, because it tries to use the empty value. When the selector is empty, pressing Enter should simply do nothing instead of throwing, so users are not interrupted by an error.

Right now SLtype_EnterPress casts the sender to GraspXWSelectorEdit and calls selector.Value.ToString() straight away. If the user presses Enter with no selection, Value is probably null, so that call throws a NullReferenceException before any lookup happens. Even if Value were an empty string, the handler would go on to call AppUtilsClient.GetbaseInfoCach("sltype", ...) with an empty id, and then sltypeObj.GetValue would be called on whatever comes back, which may well be null too.

I'll switch to Convert.ToString(selector.Value), which returns an empty string for null rather than throwing. Then I'll return early when the id is null or empty. That covers both the null and the blank case with one check, and it avoids guarding each later lookup separately. The rest of the handler, the ktype lookup and what follows, stays as it is for a real selection. A test should press Enter with an empty selector and expect no exception and no cache lookups, and also check that a valid sltype still resolves its ktype as before.